Two names in this file's Excel sheet and timeline helpers say the wrong thing. In `GetPosEx`, the last parameter is called `argv`, yet it holds the number of extra days added to the date span before that span is turned into a pixel offset. In the sheet-building routine, the local `endDays` holds the last data row number (`rows + 4`) and is used only to build range addresses such as "A5:A…" and "B5:B…". Rename both so they say what they hold. Behaviour must not change, but readers should not be misled about units or meaning.

`GetPosEx` takes a start and end date, a split size in days, a cell width and a final integer `argv`. It adds `argv` to `t2.Subtract(t1).Days` and then converts the total to a float offset, where `days == 1` gives `ndayspan * cellw`. So `argv` is a count of extra days, and its XML doc already calls it "计入间隔的附加天数". The name looks like command-line arguments and tells a caller nothing. I want to rename it `extraDays` and update the `<param>` tag and the inline comment to match.

The bigger trap is in the sheet builder. `endDays` is set to `rows+4`, and the nearby code puts the serial-number column from row 5 to `rows + 4`. The variable is therefore the last row of the data block, not a day count. Every use of it agrees: it becomes the row suffix in `"A5:A" + endDays`, in the bordered range `"A2:" + colLast + endDays`, and in the name-wrap range `"B5:B" + endDays`. Someone reading this next to the day-based timeline logic could easily think it counts days. I'll call it `endRow`.

A renamed parameter would only affect callers that pass arguments by name. I think that is unlikely here, but I still need to search the project for `argv:` in calls to `GetPosEx`. A positional call keeps working, and the signature's types and order stay the same. `endDays` is a local, so renaming it touches only its uses in that method, and I have to catch every one or the build breaks. I'm leaving the literal `rows + 4` in the for-loop bound and the `4 + rows + 1` legend row alone. Replacing them with `endRow` would make sense, but it is a separate tidy-up, and this change should stay a pure rename.

Nothing about runtime behaviour changes, so a test only has to confirm that the values are the same. For `GetPosEx`, a test should check that, with `days == 1` and `cellw` 20, a 10-day span and zero extra days returns 200, and that adding extra days raises the result by whole cell widths. For the sheet, the border and wrap ranges should still end on row `rows + 4`, and the legend should still merge row `rows + 5`, outside the bordered area.